The OK/Cancel dialog classes expose settings that look unused: a switch to turn the OK button off, and a configurable label for the check box in the check-boxed variant, which defaults to "Do not show this again". Other controls in the library carry similar extras. Extra public surface of this kind has to be documented, kept working and tested, and it suggests behaviour nobody relies on. The dialogs should keep only what callers actually use: OK and Cancel always work, and the check box keeps its two-way ticked state.

Today `DTOkCancelDialog` registers `IsOkEnabled` as a dependency property with a default of true. The constructor's `OkCommand` binding uses it as the can-execute handler, so the OK command is disabled whenever a caller sets it to false. `DTCheckBoxedOkCancelDialog` also registers `CheckBoxContent`, an object with the default text "Do not show this again", next to `IsCheckBoxTicked`. Both look like extras no caller sets. I am trimming this file as part of a broader cleanup that also drops `IsDialog`, the sort commands, `XamlImage.Source`, `ZIndex` and `ViewCube.Viewport` elsewhere.

The simplest outcome is to delete both properties. The `OkCommand` binding then keeps only its execute handler, so OK can always run, which is what the default of true already gave. I considered keeping the can-execute hook with a constant true, but that is just noise. `IsCheckBoxTicked` and its two-way binding stay as they are, and so does the Cancel binding.

First I need to search the project for any setter or binding of `IsOkEnabled` or `CheckBoxContent`. That includes code-behind, which would stop compiling, and XAML, which would fail at load or only log binding errors. The default control templates probably bind the check box label to `CheckBoxContent`. If so, that template needs a fixed label or has to be reworked, or the check box will show nothing. A test should check that `OkCommand` can always execute on a fresh dialog and that executing it runs `OK()`. It should also check that the checked-box dialog still carries the ticked state both ways and still shows a check box label.